When a pet's sleep countdown has already run out and the game is restarted, the on-screen sleep timer digits can be handed a negative value. The digit display has no sprite for negative numbers, so the timer breaks instead of reading zero. A countdown that is at or past its end should display 0 in both the seconds and minutes digits, for every habitat that shows a sleep timer. The same problem and the same wanted result apply to the egg-hatching countdown. Players should never see a broken or missing timer after a restart.

In FixedUpdate, each habitat branch (hab0, hab2, hab1) reads faltaSono from the matching Habitat0, Habitat2 or Habitat1 component. It writes faltaSono % 60 into the seconds digit and faltaSono / 60 into the minutes digit of numeroAutomatico.numero. It then moves the digit to y = 100 when faltaSono is at or below zero, and otherwise back to its start position. Nothing stops faltaSono from being negative. That probably happens when the game resumes after the countdown has already ended, because the remaining time is then computed from elapsed time. In C#, a negative number modulo 60 stays negative, and dividing it by 60 truncates toward zero. So numeroAutomatico gets a value it has no sprite for.

My fix is to clamp the value to zero before the arithmetic, using System.Math.Max(0, faltaSono), in each of the six assignments. I could instead skip the digit update whenever faltaSono <= 0, since that branch already moves the digit out of the way. But that would leave whatever stale number was last set, and on a fresh restart that could itself be garbage. Clamping keeps the display well defined no matter where the digit sits. Changing the habitat classes so they never store a negative value is the other option. It is broader, though, and other logic may rely on faltaSono dropping below zero, so I leave it alone and fix the display only. The <= 0 checks that move the digit keep reading the raw faltaSono, so their behaviour does not change. A short comment will explain why the clamp exists.

The hatching countdown in contagemChocaOvo has the same pattern on tempoRestanteChocar for Habitat1 and Habitat2, so it gets the same clamp in the same place. It is also worth checking whether any other countdown display writes raw remaining time into numeroAutomatico.

A test should set a habitat's faltaSono to a negative value, run a frame, and check two things: both the seconds and minutes digits read 0, and the digit is moved to y = 100. It should also check that a positive value such as 125 still splits into 2 minutes and 5 seconds.